The Excel presentation settings can be saved to XML but cannot be read back. When a saved report is opened again, the display sheet and cell, named range, pivot and query table names, presentation area size, chart name and position, and data output location are all lost. The object should restore these from the XML it writes itself, so reopened reports show their output in the same place. If the main nodes are missing or a value is unreadable, it should report failure and log the error instead of throwing. A missing chart or data-output section is acceptable.

Today this Excel presentation class has BuildXML, which writes an excel node under a parent node. Inside it goes an epo node with the display output settings, an optional chart node, and an esdo node for the shape detail output, appended last as DataOutPutNode. Nothing reads that structure back. The settings round-trip in one direction only, and a reloaded report comes back with its presentation fields at their defaults. The method signature is an internal override, so the base presentation class probably already declares LoadFromXML, and the other presentation types probably implement it. That base declaration still needs a look to confirm the expected bool contract.

I will mirror BuildXML node by node and attribute by attribute rather than design a new format. The saved files already exist in this shape, and the reader has to accept exactly what the writer produces. I look for excel directly under parentXmlNode with SelectSingleNode, then for epo under it. If either is missing I return false, because without them there is nothing meaningful to restore. On epo, ews, ece, enr, ptn and qtn are strings. rows and cols are parsed with int.Parse into _areaOfPresentation.Rows and Columns. chart is optional. When present, cn is the chart name, and ect, ecl, ech and ecw are the top, left, height and width as doubles. esdo is also optional and carries ews, ece and ptn for the data sheet, data cell and pivot table name.

Each attribute is applied only when GetNamedItem finds it. Older or partial files then leave the corresponding field untouched instead of blanking it, and the same holds when a whole chart or esdo node is absent. The doc comment should say so, so callers know a missing optional section leaves existing values as they are.

The numbers are a judgement call. Parsing with the invariant culture looks tidier, but BuildXML writes the chart doubles under the current culture. Reading them any other way would break files saved on machines with a comma decimal separator. So I parse under the current culture to match the writer and leave a comment saying why. Any parse failure, or any other exception, is caught, logged through Logger.WriteLogEntry with LogCategory.Miscellaneous and LogLevel.Error under the method's qualified name, and turned into a false return. Fields are assigned in the order the code reads them, so fields read before a failing value already hold their new values when false comes back. Callers should treat false as an incomplete load.

The using directives need tidying as part of this. The namespace import of OfficeAdapters.AdapterExcel is not needed here. Replacing using BelraBex.Kernel with using static BelraBex.Kernel lets Logger, LogCategory and LogLevel resolve by their short names. That assumes Kernel is a type whose nested members these are, and it needs a build to confirm, along with a check that nothing else in the file relied on the removed import.

A test should pin down a full round trip: set every field, call BuildXML on a parent node, call LoadFromXML on a fresh instance, and compare each field, including the doubles. Further cases should cover false when excel or epo is missing, true with untouched chart and data fields when chart or esdo is absent, and false when rows holds a non-numeric value.